In the emulation API's Get(string id), the local that holds the native JSON pointer is named `passed`. That name says nothing about what the pointer holds, so the copy-then-free sequence is harder to follow than it needs to be. Rename it to describe its contents and leave the behaviour exactly as it is.

Get calls InternalCAPI.EvmetixPenEmulatorPenGetJsonObject with _penHandle and id, and gets back an out IntPtr. It checks the result through PenEmulatorException.RaiseIfNotSucceeded. It then copies the native ANSI string into a managed string with Marshal.PtrToStringAnsi and frees the pointer with EvmetixPenEmulatorFree. Finally it returns a MemoryStream of the UTF-8 bytes. The pointer is named `passed`, which reads like a status flag rather than a buffer. I'll rename it to jsonPtr, matching the other renames that go with this one, such as lisec to millisecond.

This is a pure rename. The order must not change: the copy into the managed string has to happen before the free, and the existing comment already states that. I won't change the encoding or the error handling, and I won't add a try/finally, since that would change behaviour. The three uses of the pointer are the out argument, the PtrToStringAnsi call and the Free call, and all three must take the new name. An existing test that calls Get and compares the stream contents should pass unchanged.